When the settings file has a blank engine choice, meaning "Auto", loading fills in whichever engine is currently in effect. Saving any unrelated setting, such as the theme, then writes that concrete engine to disk. The user is silently pinned to one engine instead of staying on Auto. A blank choice should read as the effective engine but be saved back blank unless the user actually changes it.

Today the load path in SettingsStore deserializes the file. If EngineChoice is empty, it replaces it with EngineSelection.Effective(_current), and the comment there says "without writing it back". Save then serializes _current as it is, so the next Save writes the resolved name. I don't want to keep the raw blank in memory. Callers read Current.EngineChoice and expect a concrete engine. So I'll record the value that load filled in, in a field like _normalizedChoice. At save time, if EngineChoice still equals that value, I'll blank it briefly just for serialization. The real value goes back in a finally block, so the live instance callers hold keeps its value even if serialization throws.

One edge case is a user who explicitly picks the same engine the normalization produced. That would still be saved blank. It is probably acceptable, because the effective engine would resolve the same way, but it is worth noting. A file that had a non-blank choice never sets the field, so nothing changes for it. A test should write a file with a blank EngineChoice and check that Current reads as EngineSelection.Bundled. It should then run Update on the theme and assert that the file still contains an empty EngineChoice.